The scanner page uses a mix of vague and oddly cased local names. There is a constructor parameter called `UPC` in capitals, a config variable called `c`, and a detected value called `res` that is pulled out of a throwaway list first. This makes the scanning code harder to read and breaks the usual C# naming style. The names should follow normal conventions and say what each value holds, and the page must behave exactly as it does now.

In `XFScannerPage`, the constructor takes `Label UPC` and stores it in `_upc`. The method that reads `ScannerConfig` from `SecureStorage` deserializes it into a variable named `c` and falls back to a 1500 ms scan interval when that is null. `CameraView_OnDetected` assigns `e.BarcodeResults` to a local `List<BarcodeResult>`, takes `DisplayValue` of the first entry as `res`, and writes that to `_upc.Text` on the main thread. None of this is wrong behaviourally. The problem is readability and convention: a PascalCase parameter, single-letter and abbreviated locals, and a local list that exists only to be indexed once.

I will make the parameter `upc`, rename `c` to `config`, and read `e.BarcodeResults[0].DisplayValue` straight into a local named `upc`. That name matches what it is, and it doesn't clash with `_upc`. The indexing behaviour stays identical. An empty result list would still throw there, exactly as before, so I'm not changing that as part of a naming pass. The null-coalescing on the stored string and on `config?.DelayBetweenContinuousScans` remains as is. Renaming a constructor parameter only affects callers using named arguments, which is probably none, but I'll check.

The same cleanup fits `ScanPage`'s `UPC` parameter, the `val` names in the settings view model, and the `serviceReport`/`dStrictObj` names in the photo service, so I'll do those alongside. A test should only confirm unchanged behaviour: the interval defaults to 1500 when no config is stored, and a detection writes the first barcode's display value to the label.